If I'm holding the move stick when I leave a match and then choose Play Again, my character in the new match keeps drifting as if the stick were still pushed. A new match should start with no movement input until I actually touch the stick.

When InputManager is disabled, it unsubscribes from the EasyTouch events and zeroes the normalized values curMove, moveStart, curAttack and attackStart. It leaves the screen-space values alone: moveStart_screen, curMove_screen, attackStart_screen and curAttack_screen. A finger held while the match ends never sends its touch-up, so those screen values probably stay stale. In the next match they would then feed MoveInput, and the player moves with no one touching. I will zero the four screen values in the same place the normalized ones are cleared, and update the comment to match. I won't touch the finger indices, because only Reset clears them and that split stays as it is.

The test first pins the starting condition: a held, dragged stick gives non-zero MoveInput. It then ends the match, plays again and spawns while the finger is still down. Once the player is alive and two seconds have passed, MoveInput must be zero and the player's position must not have changed.